Two app config defaults need correcting. The web view base address ends in a trailing slash, so web paths appended to it come out with a doubled or misplaced slash. Separately, the "date of last sync" message should not pop up at app start, but it does today.

In the static config class, isDateLastSyncMessageShowed starts as false. Code that checks this flag probably reads false as "the message has not been shown yet" and so shows the last-sync-date message. Starting it as true treats the message as already shown, so it stays hidden unless some other code resets the flag. I still need to check where the flag is reset, for example on login or after a sync, to confirm the message can still appear when it is genuinely wanted. ServerWebView is built as ServerBase + "web/". The web view code presumably appends paths that begin with a slash, which yields "web//...".

Dropping the trailing slash from the base is simpler than editing every caller. ServerHelpPage is already written as ServerBase + "web/help", so that style stays consistent. I still have to check every use of ServerWebView. Any caller that appends a path without a leading slash would now produce something like "webfoo", and those callers must be updated. A test should check that the URLs built from ServerWebView contain exactly one slash after "web", and that the sync-date message is not shown on first launch.